When an enemy splits, the spawned halves are not scattered around the parent. They all land below and to the left of it, so splits look lopsided and the pieces bunch up on one side. The spawn offsets should be spread evenly in every direction around the parent's position.

In PerformSplit, each new peer is placed at transform.position plus a random offset of Random.value*5 - 10 on x and y. Random.value lies in [0, 1], so that expression always gives a value between -10 and -5. Every child therefore lands in a band 5 to 10 units down and left of the parent, and none ever appears to the right or above. The intent was plainly a spread centred on zero. The fix is to scale by the width and subtract half of it, giving Random.value*10 - 5, which covers [-5, 5] on each axis. The maximum offset from the parent on each axis also becomes 5 instead of 10.

Ball's aim jitter has the same mistaken scale-and-offset form and gets the matching correction. A test should check that, over many samples, the offsets fall within [-5, 5] on both axes and take both signs.